SceneTools carries some dead and misleading state. A class-level field holds a temporary building reference that is only ever used inside one loop. A parsed index is computed during building setup and never read. This clutter makes the setup code harder to follow and invites accidental reuse of stale state. The cleanup should leave behaviour unchanged.

In SceneTools the field tmpBuilding exists only so one loop can store the result of GetComponent<BlackHole.BaseBuilding>() and then check it. The check is: High <= 6 with level >= 10, or High <= 10 with level >= 15, or level <= 0. Because the reference lives on the instance, it outlives the loop and keeps pointing at whichever building came last. That is misleading, and if anything else ever read the field it would see stale data. I'll turn it into a local named building inside the loop. Elsewhere in setup, `int index = int.Parse(strKey);` is computed and never used. Beyond being noise, int.Parse can throw on a non-numeric key, so deleting it also removes a possible exception for oddly named objects. That is the one small behavioural difference.

Before removing the field I still need to confirm nothing else in the file touches tmpBuilding. The same inline-the-temporary cleanup is going into several other files in this pass. A test should check that the same buildings get their renderers handled at levels 0, 10 and 15, for heights at the 6 and 10 boundaries.